The main window's timer does not drive the newer pieces properly. Every fourth tick the audio and visual slot only pushes voice status, so anything that depends on the running sim process, our own sim kind, the flown aircraft title, whether the camera is outside the aircraft, or the sim's night state never updates. The in-sim panel's own display is also never ticked. The medal handling is split awkwardly between a separate per-tick routine and a flag. All of these should update from the one timer.

Right now the medals guard first calls MedalTick(gs, open) and then works out MedalKey(gs) and calls _medalWatch.Tick itself. The sampling of instruments depends on a separate _medalsOn flag, and a landing sets _medalIcao. I am moving the arming onto _medalIcao: sampling runs while it is non-empty, and landings no longer write it. That leaves MedalTick with little to do, so I drop it and only record the current group as _medalGs, which the watch and the medal facts read. The guard keeps computing the key and ticking the watch with the same replay, connection, ICAO and finite-fuel conditions. I still need to check that nothing else reads _medalsOn or relies on MedalTick having run.

For audio and visual, PushStatus on its own cannot carry context, so _av.Tick gets the running pid from SimService.RunningPid(), _ownKind, whether the window is open, and _flownTitle. "Outside" is true only when _sim.CameraKnown is set and the camera is not in the aircraft, so an unknown camera never counts as outside. SimNightNow() runs only when _av.WantsSimNight, and null is passed otherwise, which avoids the lookup when nothing needs it. The in-sim panel ticks alongside _api.Tick on even ticks, null-guarded because _inSim may not exist. Tests should cover that an unknown camera gives outside=false, that simNight is null unless it is wanted, and that a replay never fires a medal.